The bonus points for the last challenge of a level are never added in the ad controller. This holds for both the slide score and the fail score. The player who slides or fails on a level's final challenge should get that bonus, so ad pacing weights the end of a level as intended.

Both point calculations read ActiveChallengeIndex and compare it to LevelManager.GetChallengeCount to decide whether to add m_slideBonusPtsLastChallenge or m_failBonusPtsLastChallenge. ActiveChallengeIndex is zero-based, since it multiplies the per-challenge increment starting from the first challenge's points. So the index of the last challenge is the count minus one, and the equality can never be true. As a result, the bonus is dead in both places. The fix is to compare against GetChallengeCount - 1 in both methods, keeping the existing equality check. That avoids changing it to a greater-or-equal test that would hide any out-of-range index.

One edge case is the endless level, where the challenge is picked at random. If that level's challenge count works the same way, the bonus would apply whenever the random pick lands on the last one. That still needs a look to confirm it is wanted. A test should set a level to its final challenge and check that both point totals include their bonus, while the second-to-last challenge does not.